The party screen test only checks the reputation board and an empty 1600 m board. The other boards go unchecked: the rating, the day's board and the 402 m times. So nothing confirms that a race played on the server shows up on the party screen. I want the test to have one of the other players race a bot on 402 m and lose. The screen should then show the right ordering and figures on every board: the rating loss, the reputation earned that day and overall, and the time. Otherwise a broken leaderboard could ship without anyone noticing.

Right now the test's helper signs another player in on their own connection, registers them, waits for the "gamble.roll" reply to the free roll, and disconnects. Anna's roll gives 50 reputation and Oleg's gives a nitro. After that the test only reads `party.groupItems[2]`, the reputation board. It expects Anna, then Lena, then Oleg, because Lena and Oleg tie there. It also checks that the player's own row on `races1` is the sixth, with "0.0" and no place. The boards at indices 0, 1 and 3 are never read, so a race result could fail to reach them and the test would still pass.

To exercise them, one of the players has to actually race. I will give the helper a flag so that Anna only rolls and Oleg also races. For Oleg I wire the race events on his connection. `RaceInitialized` calls `Race.Ready()`. `RaceStarted` calls `Race.Finish` with an empty list and a time of 20.5 s. `RaceFinished` signals a second `ManualResetEvent`. A free race is then started with `StartFreeRace(false)`. I could drive the race module through some lower-level path, but going through the same events the game uses is what makes this an end-to-end check.

One catch is that the race module names the bot's car after `Global.Server`'s, so that has to point at Oleg's connection while he races. I set it just before starting and put it back to null after the wait. Leaving it set would let a stale connection leak into later tests. The wait is longer than the roll's 5000 ms, at 15000 ms, because a race goes through more round trips. Disconnecting still happens at the end for both players.

Since the bot's Lada is faster, Oleg loses. That gives concrete expectations. His rating drops by a plain Elo step from the start, to 984. Lena and Anna stay at 1000, and the player comes first among equals, so the rating board reads Lena, Anna, Oleg. On both the reputation board and the day's board, Oleg now has 2 and sits ahead of Lena. Those boards should read Anna, Oleg, Lena, then three padding rows with empty names. Only the first two figures are compared, because the player's own figure and the padding rows are not the point. On the 402 m board Oleg is first, with place "1" and "20.500". The 1600 m board keeps its old expectation, because no one raced that distance.

Every assertion reads a label out of a row, so I'll add two small helpers. One returns the names of a group and the other returns the figure column of a group by index. The existing `races1` check can use the second one too. The tie-breaking is the edge case to be careful with. Placing the player first among equals on the rating board is a claim about the ordering rule, and the expected arrays must follow it exactly.

Whether the server already records the Elo change, the daily reputation and the 402 m time, and whether the party screen fills those groups, still needs a look in the other files. If any of them is missing, this test should fail until it's fixed. Beyond that, the test should show that a single lost bot race updates exactly the rating, the day's board, the total reputation and the 402 m time, and leaves the 1600 m board empty.